The enemy attack state tests status effects against raw bit values such as 16384, 32768, 16777216, 64, 128, 256 and 134217728. It also compares skill types to 1 and 2, and builds a revive animation with id 17. Nobody reading it can tell which effect each number means without looking it up, and the numbers can quietly drift from the effect ids defined elsewhere. I want these checks to refer to the effects and skill types by name, using the shared definitions the rest of the battle code uses, with no change in behaviour.

Today EnemyStateAttack decides almost everything by masking entity.enemyComponent.StatusEffectFlag, or a target monster's flag, with literal powers of two. Enter takes 16384 to mean "skip the skill and just do the chaos routine". It treats 32768 or 16777216 as "null the skill and make a plain attack". attackMonster uses 16384 again to suppress the flash animation and to route to CharacterAttack.EnemyAttackAllyByChaos. When it picks targets, it drops monsters that carry 64, 128, 256 or 16384. The charge-style effect 27 is detected with 134217728. The damage branch checks usedSkill.type against 1 and 2, and the revive animation hard-codes status_effect_id = 17.

The trouble is not wrong behaviour. The file speaks two vocabularies for the same thing. Effects are identified by id elsewhere, including in this file, where Common.DestroyStatusEffect gets 27. The flag word, though, is read through precomputed masks. The existing comments even have to explain what "flag 16384" does, because the number itself says nothing. If an effect id ever moves, these masks break silently.

These masks are all single bits. 16384 is bit 14, 32768 is bit 15 and 16777216 is bit 24. 64, 128 and 256 are bits 6, 7 and 8, and 134217728 is bit 27, which lines up with effect 27. So the flag word is clearly indexed by status effect id. I'll write each test as StatusEffectFlag & (1 << CharacterAttack.STATUS_EFFECT_X). The mask then follows from the id instead of being a second copy of it. For the names I'll use CHAOS, BERSERK, REVERSE, STUN, SLEEP, CHARM and CHARGE, taken from what each branch does and from the existing Vietnamese comment, plus REVIVE for the animation id. For skill types I'll use Skill.SKILL_TYPE_PHYSICS and Skill.SKILL_TYPE_MAGIC. I could define mask constants local to this class. That would just move the magic numbers up a few lines and fork the definitions. Deriving the mask from the shared id keeps one source of truth.

The risk is entirely in the mapping. Before relying on those constants, I need to confirm they exist on CharacterAttack and Skill with exactly these values: CHAOS 14, BERSERK 15, REVERSE 24, STUN 6, SLEEP 7, CHARM 8, CHARGE 27 and REVIVE 17, and the two skill types as 1 and 2. They also have to be int constants below 31, so the shift stays within a signed int mask. Every new expression sits inside its own parentheses before the & and the comparison with zero, so precedence doesn't change any condition. I'll reword the Enter comment from "flag 16384" to talk about the chaos flag, so it doesn't go stale.

I'm keeping the scope tight. The literal 27 in the status_effect_id comparison and in the DestroyStatusEffect and Remove calls is an id, not a mask, and it stays as it is for now. The same goes for the branching structure, the tutorial path, the targeting loop and the timings. Nothing else in the project needs to change, provided the constants already exist as described. That is the first thing I'll check.

For verification, the most useful test pins the numeric values of those constants, so the substitution can never shift meaning. Beyond that, a behavioural check would cover a few cases. An enemy with the chaos bit set should go through EnemyAttackAllyByChaos with no flash. An enemy with the berserk or reverse bit should attack with a null skill. Targeting should skip monsters that are stunned, asleep, charmed or confused while clean targets remain. A physical or magic skill should reach the damage path.